Several things in the generated garage scene don't behave like the real menu. The shop, starter-pack, free-cash and reward panels stay visible after the close-all panel is hidden. The money button can be pressed before it has been enabled. After a challenge chapter, the chapter picker and fuel counter show stale values because the level-up logic runs too late. Time-trail chapter limits are so generous that a test has to hack the timer to make a chapter fail. The scene should match the game's real flow so the job tests exercise real behaviour.

In the garage scene builder, the four offer panels (StarterPackPanel, ShopPanel, FreeCashPanel, RewaredPanel) are created by Hidden as separate hidden objects alongside ClosePanel. That means closing everything by hiding ClosePanel has no effect on them. In the game they sit underneath the close panel, so switching it off hides them too. I'll keep ClosePanel hidden, and for each of the four I'll create an inactive child of ClosePanel's transform and assign it to the field of the same name on Panels. A test can then check that after CloseAll the free-cash panel is no longer active in the hierarchy, even though its own activeSelf was true just before.

The money button is built with WithButton("MoneyButton", null). I'm not sure what that null argument means, but the MoneyEnable behaviour expects its ButtonPanel to carry a Button that starts out non-interactable and is switched on by ClickOpen. I'll build it with the plain WithButton, set its Button's interactable to false, and hand that object to MoneyEnable. The test should then assert that the button is not interactable at first and becomes interactable after ClickOpen.

ChallanceLevelUp is added near the end of the challenge block, after ChaptterChance, ChapterSelect and the challenge setup. Nothing in the current code states it, but the intent is that after a challenge chapter, the level-up has to run first. It probably updates the ChChance prefs and the fuel, and ChaptterChance and Benzin read those values when they start. With the current order, they read stale values. The fix is to add it just before ChaptterChance and drop the later Add. I'm relying on the order of Add to decide the start-up order, which I think holds for this builder. Still, it is worth checking that nothing in between depends on ChallanceLevelUp already existing. The test after a challenge chapter should check that ChaptterChance.objects[1] is active and that Benzin.BenInt reads "10".

The time-trail limits come from 300 + 120 * i, which gives 300, 420 and 540 seconds across the three chapters. Because of that, the failure rule test sets Chaptter.instance.TimeTrailCheck to 0.5f rather than letting the clock run out. I'll change the formula to 100 + 20 * i, which gives 100, 120 and 140 seconds. The test that selects the second time-trail chapter then expects 120 in TimeTrailCheckInt instead of 420. The rule test can simply step 101 seconds, one second past the first chapter's limit, and expect "Mission Failed", so it exercises the real timeout.

The other chapter checks stay as they are: Standart, RedLight, Crash and Xp are unchanged. The play scene builder is being reworked at the same time, with MisssionFailed always present and Point attached to the car. Those changes don't affect this file, but the combined job test also walks back to the garage, so the garage scene still needs to load cleanly.